When a launcher subscribes to the daemon, it can miss events or receive them twice or out of order. Anything the registry emits while the snapshot, replay and pending switch requests are being sent is lost, because live forwarding only begins afterwards. The replay reads the index to its end rather than stopping at the cursor sent in the snapshot. Live events are also not guaranteed to arrive in the order they were emitted. Launchers should get each event exactly once, in emission order, with no gap between catch-up and live delivery.

Today AttachAsync reads `_index.CurrentOffset`, builds and sends the snapshot, replays from the client's cursor when it lies below that offset, delivers pending switches, and only then hooks `EventEmitted`, `SessionOpened` and `SessionClosed`. Anything the registry emits during those awaits reaches no handler. When the client sends no cursor there is no replay at all, so everything after `currentOffset` and before the subscription is simply gone. `ReplayAsync` also calls `_index.ReadFrom(fromOffset)`, which reads to end of file, so it can go past the snapshot cursor. Finally, `SafeSend` does a bare `Task.Run` per event, so two quick events can race for the write lock and reach the peer out of order.

My fix subscribes first. Registering the handlers before the snapshot closes the gap, but the handlers must not write to the pipe before the snapshot, replay and switch messages have gone out. I'll keep a `TaskCompletionSource` named `_live` and start a `_sendChain` task from it. Each `SafeSend`, under `_sendLock`, appends a continuation that awaits `SendAsync`. The chain is unwrapped so each send finishes before the next starts. That holds live events until catch-up is done and then releases them in the order they were emitted. Once step 3 completes, AttachAsync sets `_liveFrom = currentOffset` and then completes `_live`.

Subscribing early means some events may be both in the index range before `currentOffset` and delivered live. To drop those, the handlers pass `e.IndexOffset` into `SafeSend`, and the continuation skips any event whose offset is non-negative and below `_liveFrom`. A negative offset is always forwarded. `_liveFrom` is written before `_live` is completed, and continuations run only after that, so they see the final value. I thought about buffering events in a list and flushing it after step 3. The continuation chain gives the same ordering without a separate queue or a flush-then-switch handoff, and it also fixes ordering in steady state, not just during attach.

For the filter to be correct, replay must stop exactly at `currentOffset`. Otherwise events at or past it would be sent both by replay and by the live path. `ReadFrom` therefore takes a `toOffsetExclusive` bound and tracks the byte position. It adds the UTF-8 byte count of each line plus one for the newline, which assumes single-byte `\n` line endings; I should confirm the writer uses those. I'm also loosening the seek condition to `offset <= fs.Length`. Under the old `<` check, an offset equal to the file length silently fell back to reading from the start. Every other caller of `ReadFrom` has to be updated to pass a bound, and I need to find them all.

The try block now covers the snapshot, replay and switch steps. A failure there therefore still reaches the existing finally, which I expect detaches the handlers; I should confirm it does. In that case `_live` never completes and queued sends never run, which is harmless because the peer is being dropped. Each continuation catches its own send failure and only logs it at debug level, so one broken write does not break the chain for later events.

Tests should check four things. First, events emitted while a subscriber is attaching reach it after the snapshot and never before it. Second, a subscriber with no cursor still receives events emitted during attach. Third, an event whose index offset lies below the snapshot cursor is not sent twice, once by replay and once live. Fourth, a rapid burst of live events arrives in emission order. For `ReadFrom`, tests should cover a bound that falls mid-file, a bound equal to the starting offset (nothing returned), and an offset equal to the file length (nothing returned, not the whole file).